When a new customer has more than one address, the new-customer sync posts that customer once for each address. Each new customer should be sent exactly once per run, so the receiving side does not get duplicate creation requests.

The query that fills dtNewCustomer left-joins cus to Adr and filters on cus.new=1. That join returns one row per address, and the loop over dtNewCustomer.Rows builds a new client and request for every row. A customer with two addresses is therefore posted twice. A customer with no address still gives a single row, with empty address fields, so it is posted once either way.

I could change the SQL to collapse the rows, for example by picking one address per customer. That would touch the query text and decide which address wins. Skipping repeats in the send loop is a smaller fix. I track the CustID values already sent in a HashSet and continue when Add returns false. The first row seen for each customer is the one posted, so which address goes out depends on row order, which probably needs a look. The comment above the query should now say that each customer is posted once. A test should feed in a customer with two addresses and one with none, and check that exactly one post goes out for each.